Two things on the player screen are missing. The volume slider in the layout does nothing: dragging it never changes the stream's volume. Sharing to Facebook posts an empty message, so friends see nothing about what is playing. The slider should control playback volume while the screen is active. A share should say which song and artist are on the air, tagged with the radio's name and a Droid tag. Separately, the headset and media play/pause key should actually pause or resume playback instead of being ignored.

The player view exposes its buttons through lazy FindViewById properties. It hooks IniciarButton and PararButton on one lifecycle path, next to where it binds the media player service, and unhooks them on the other. Nothing is attached to the seek bar, so moving it has no effect. I want it handled the same way as the buttons. That means a property for the SeekBar, with ProgressChanged subscribed beside the button clicks and unsubscribed beside them. The handler, VolumnBar_ProgressChanged (the spelling is odd), still needs a look to confirm it exists and forwards the progress value to the service's volume action. The service reads that value from an extra whose key is the action string, and it throws if extras are null.

For sharing, the share handler already resolves IAppService and IFacebookService, then calls CompartilharASync with string.Empty. I will fetch the radio info through ObterInfoRadioAsync with the existing cancellation token. I will then build the message "CURTINDO {1} - {2} #{0} #DROID{0}" from infoRadio.Detalhe.Nome, plus the title and artist in ViewModel.NoAr.Musica. This reuses data the app already has rather than adding a new source. The fetch sits before the inner try, so a failure there is not handled by that try's catch. NoAr or Musica being null would also throw, so I should check what the surrounding code catches. A radio name with spaces will produce a broken hashtag.

Alongside this, the service's OnStartCommand gains a case for ActionTogglePlayback. It pauses when CurrentPlayerState is Tocando and plays otherwise, and the receiver's comment is updated to match. Tests should pin down that a slider change reaches the service's volume, that the shared text holds the title, artist and radio tags, and that toggle flips between the two states.